The histogram graph behind the range slider draws with the wrong orientation. It comes out mirrored left-to-right when it should be flipped top-to-bottom, so the chart no longer lines up with the slider's value range. The graph needs to show its intended vertical orientation, both on first display and after it is recalculated.

Right now the UIRangeSliderView gets SpriteEffectGraph set to SpriteEffects.FlipHorizontally in two places. One is the object initializer where RangeSlider is created along with Text2dGraph = Rt2DChartR. The other is the update path that sets ChartMaxValue and then rebuilds PathPointsR, PathPointsG and PathPointsB with CalcPointsFast. The histogram is probably drawn into a render target whose Y axis runs top-down, so it needs a vertical flip to stand upright. A horizontal flip instead reverses the low-to-high order along the slider's axis and still leaves the chart upside down.

The fix is to use SpriteEffects.FlipVertically at both sites. Because the update path reassigns the effect, changing only the constructor would let the wrong flip come back on the first refresh. I won't touch CalcPointsFast to invert coordinates there; changing the sprite effect is the smaller fix and keeps the point data as it is. A check should confirm that the tallest bins sit at the correct x position and rise upward, both right after construction and after a histogram update.